Three bugs in the personal expense services. First, existing entries that lie entirely inside the checked date range are missed, because only entries spanning one of the range's endpoints count as overlapping. Second, week checks throw when an employee has no first-day data instead of reporting it. Third, task progress statuses are always read for the logged-in user rather than for each item's own resource.

The overlap filter on existEq keeps a record only if its StartDate..EndDate span covers earliestDate or covers latestDate. A record that starts after earliestDate and ends before latestDate covers neither, so it is dropped even though it clearly overlaps the period. The standard interval test fixes this in one condition: the record starts on or before latestDate and ends on or after earliestDate. That catches every overlap, including partial ones at either end and records enclosing the whole range, and it is simpler than adding a third "inside" branch. The bounds stay inclusive, matching the current <= and >=. I should still check that calling Where on existEq really narrows the query as intended.

In the week check, dic_firstDays is indexed directly by EmployeeId, which throws when that employee has no entry. Treating a missing key as a null firstDay sends it into the existing firstDay == null branch, which already adds a TimeEntryAllowedDetailsVisualization result. The progress lookup passes UserSession.UserId as resId, so every item gets the current user's status. It should use item.ResourceId. Tests should cover a fully enclosed record, an employee absent from dic_firstDays, and items belonging to different resources.